The stage control form does not track mileage per vehicle. Its vehicle list stays empty. The coefficient, GPS stage, real stage and service entries are single values for the whole settings file, and nothing moves the stages forward from where the vehicles actually drove. Each vehicle should show its own GPS and real stage, advanced by the distance of its recorded track since the last time it was counted, with the real stage scaled by that vehicle's coefficient. The same track must never be counted twice. A user should be able to edit and save these values per vehicle. Clients should refer to vehicles by registration number and may have several mail addresses.

Right now the form gets everything from VehicleControlService.Instance. It takes the vehicle file from there and calls GetVehicles and GetVehicle for the vehicle lists. The file-level FillData copies Koef, GpsStage and RealStage straight into the text boxes and the TO entries into the service list, and it appends the service entries without clearing them first. The FillData overload that takes a VehicleCollection returns on null and otherwise does nothing, and lvwTransport_SelectedIndexChanged is empty. So the transport list never fills, and the stage fields describe no particular vehicle. Clients carry ClientName, a single ClientMail and ClientVehicles, which holds vehicle ids compared against Vehicle.Id.

The data model now keeps stages on each vehicle's Params: CalcStage, RealStage, K_Stage, LastStageDate and TOCollection. The mail settings sit under vFile.MailSettings, and a VehicleClient has Name, EMailList and Vehicles holding registration numbers. The form should follow that model. It should take its vehicles and file from the values it is handed rather than from the singleton, so a test can give it a collection directly. The text boxes become per-vehicle views. Selecting a row in lvwTransport clears lvwTechView, then loads that vehicle's coefficient, stages and TO entries. Because the list is cleared on each selection, the old double-append cannot happen.

The stage update belongs in the VehicleCollection overload of FillData. For every vehicle with Params and a Terminal, I load the track through DataLoader.LoadDataTrack from LastStageDate to now. I drop points without a valid coordinate, because a (0,0) fix would add thousands of kilometres. I also drop points at or before LastStageDate, so the boundary point isn't counted again. CalcDistance of what remains is added to CalcStage, and that distance times K_Stage is added to RealStage. Then LastStageDate moves to the same now I used as the load bound, which means the next opening starts exactly where this one stopped. Vehicles without Params are skipped. Vehicles without a terminal are listed with their stored stages unchanged. Stages are shown with two decimals in the invariant culture.

Editing needs a way to write values back. I'll add a save button to toolStrip1 in the constructor, starting disabled, which the fields' validation enables. When a vehicle is selected, the fields are refilled and the button is turned off again, since filling them probably triggers that validation. Saving parses the coefficient and GPS stage and parses the real stage only if it is non-empty. It replaces TOCollection with the tags from lvwTechView and refreshes the row's stage columns. Doing this per click, rather than writing all vehicles when the form closes, keeps each edit tied to the row it came from.

The client code changes to match. Every Id comparison becomes a GosNumber comparison: in the free-vehicle filters for new and edited clients, in FindVehicle, and in SetClientVehiclesList, which now uses Vehicles.GetByGosNo. The list boxes show GosNumber instead of RegNumber. The mail column shows the addresses joined with commas. The test send builds its recipient string by joining the addresses with commas but no spaces, which also removes the old risk of calling Trim on a null ClientMail. GetVehiclesList now gathers the registration numbers of the clients in the list. EditClientForm has to accept the same client shape. The unused controls namespace import goes, and Linq and the data namespaces come in.

A test should hand the form one vehicle with starting stages and a coefficient of 1.5, plus a fake terminal track of about 20 km followed by a point with no fix. After the form is shown, the row should carry the number, a GPS stage about 20 higher and a real stage about 30 higher. The real-stage gain should equal 1.5 times the GPS gain. Opening the form a second time over the same track must give an identical row.